The UI tests drive the forms by reflecting straight into private event handlers, such as calling "runButton_Click" with null sender and args. That skips how a real user reaches the feature. A handler can run even if the button is disabled, hidden, or no longer wired to the event, and the test still passes. We want the tests to act the way a user does: click the named button, pick the named menu item, type into the named text box. Then a broken wiring or a disabled control shows up as a failing test.

Right now every simulation, map and project test goes through Ui.Call(form, "<name>_Click", null, null). That is reflection on the handler method itself, so the tests are tied to handler names and never touch the controls. In these tests that covers runButton, joinUnequalButton, showMapButton and the newToolStripMenuItem menu entry. The path through the control is never exercised. If someone renames a handler, the test breaks even though the UI works. If someone unhooks the Click event, the test keeps passing while the real button does nothing. Null sender and null EventArgs also mean a handler that reads its sender would behave differently than it does in the app.

I want helpers that take the control's field name and raise the interaction through the control. Ui.Click is for buttons and Ui.Menu is for tool-strip items. For the text boxes that are currently set and then passed to a fake "_Validated" call, Ui.Type sets the text and lets validation fire the way focus loss would. I am choosing control-level helpers over keeping Ui.Call with better arguments, because the point is to depend on the wiring and not on method names. The calls inside Dialogs.Answer and Ui.MapOpenedBy keep their lambda shape, so the dialog answering and map capture still wrap the same action.

Edge cases come from the controls. A Click on a control that is disabled or invisible may do nothing. The form is shown before any interaction, which helps. Menu items on FormMap, like labelerToolStripMenuItem, need the same helper to work on a form other than FormMain. The sibling test files for Dustin and the well workflow need the same conversion. Ui.Call can probably be dropped once nothing uses it. The existing assertions on dialog text, grid values and report files stay as they are. They now prove that the real controls reach those results.